The data-bar renderer in the charting bars code calls its settings object through opaque accessor names: kmq, kmp, kmv, kmx, kmt, kmz. The bar factory is called through affx. Nobody reading the fraction and clamping logic can tell which call is the maximum limit, which is the minimum length, or which decides whether a bar is drawn at all. This makes the clamping rules hard to review or change. The accessors should have names that say what they return. The bar's output must stay exactly as it is today.

The renderer computes upperLimit and lowerLimit with RendererBase.ComputeValue, using what the settings give back from kmq and kmp. It works out a fraction and then rescales it as (fraction × (kmx − kmv) + kmv) / 100. After that it clamps the result, first to kmx/100 as an upper bound and then to kmv/100 as a lower bound. It takes the bar colour from kmt, and it builds the gradient shapes with aqc.BarFactory.affx. CanRender just returns kmz. The comments already say what these calls mean, such as "kmv 10, kmx 90". The code itself does not. The fix is to give the accessors descriptive names: GetMaximum and GetMinimum for the limits, GetMinLength and GetMaxLength for the percentages, GetResolvedFillColor for the colour, IsValueShown for the visibility check, and CreateGradientShapes for the factory call. Related rendering code is getting the same treatment, with calls such as GetChartArea, GetHeaderSize and GetBodyHeight.

I am renaming in place rather than adding wrapper methods next to the old names. Wrappers would leave two names for the same thing, and callers would keep using the opaque ones. A straight rename makes the compiler find every call site. That matters because the settings class and BarFactory are probably used by other renderers too, so their declarations and every caller need the same rename. That still needs a project-wide check. Anything that reaches these members by string or reflection would not be caught by the compiler, so I also need to search for that.

Behaviour must not move. The order of the two clamps stays the same, so if the minimum length is greater than the maximum, the minimum clamp is still applied last and wins. The existing comment describes exactly that. The equal-limits branch near the top is left untouched. The colour is still built with alpha 0xff, and the fade colour is still white. The bar rectangle is still inset by one unit at the top and bottom, and the gradient kind (5) and the final argument (1) are unchanged. The comments in the method still use the short names kmv and kmx, and I should update them to the new names so they match the code.

A test should pin down the resulting bar width for fixed inputs. The comment's example of min 10, max 90 and a fraction of 0.5 should give half the cell width. A case with min greater than max should give the min clamp. A case with equal limits should give the midpoint, and CanRender should follow the shown flag. Running these before and after the rename shows that only the names changed.